A movable package folder in the setup bootstrapper does not always report the size it was given. When its cost is not fixed, it asks its owner for a cost and returns that reply. It also announces every change of target folder to whoever listens. The folder should simply report its own files' size wherever it is placed and have no owner hooks.

Right now CustomDir keeps a fixedCost flag and two events, CostRequest and TargetDirChanged. When fixedCost is false and someone has subscribed to CostRequest, GetCost(path) hands the question to that handler and returns its answer. Only otherwise does it return the stored cost. SetTargetDir fires TargetDirChanged after updating TargetDirectory. So the reported size depends on outside subscribers, when it should reflect the folder's files, which take the same space wherever they go.

I am making GetCost always return the stored cost, and I am dropping the flag and both events. I am not moving the cost lookup somewhere else. The constructor keeps its fixedCost parameter, which is now unused, so existing callers still compile. Code that subscribes to CostRequest or TargetDirChanged will no longer build and needs a look. Those subscribers probably did their own bookkeeping on folder moves and may need another trigger. A test should check that GetCost returns the constructor's cost for any path, whichever fixedCost value was passed, and that SetTargetDir updates TargetDirectory.